When a signed-in user starts a Firebase sync with no saved strains, notes or ratings on the device, the sync is reported as failed. That usually leaves the "sync finished" state unset, so it retries on every launch. The Firebase connection is also only refreshed on one code path. An empty local store should count as a successful sync, and the connection should be fresh before any sync work starts.

Today UpdateFirebaseDatabasesAsync checks _firebase.IsSignedIn() and, under some Preferences conditions, goes on to sync. ReinitializeConnection is only called inside SyncFinished, so the earlier steps and any branch that skips SyncFinished run on an old connection. The per-collection sync methods read local data through App.Database.GetItemsAsync, App.NotesDB.GetItemsAsync and App.StrainRateDB.GetRatingsAsync, and they return false when those lists are empty. Having nothing local to upload is a normal state, not a failure. Returning false there probably stops SyncFinished from treating the sync as done, since it branches on the result. A fresh install or a user with no notes then gets stuck retrying. I'm moving ReinitializeConnection to the top of UpdateFirebaseDatabasesAsync, before the sign-in check, so every path uses a fresh connection. The empty-list checks will return true.

I'm keeping the early return rather than letting an empty list fall through to the filtering code. There is nothing to merge, and going on would only do pointless work. One edge case: `dbStoreLocalStrainsRecords?.Count < 1` is false when the list is null, so a null list still falls through to the `.Where` call. I'll check how GetItemsAsync behaves before relying on that. A test should confirm that a signed-in sync with all three local stores empty finishes successfully and sets SyncFinished. It should also confirm the connection is reinitialized even when the user is not signed in.